Free tickets reset at midnight, but the game tells players they recover at 4:00 (STORY_TICKET_RECOVER_TIP). Someone playing between midnight and 4:00 gets the next day's tickets early. The daily reset should follow the 4:00 boundary so the game does what it tells players.

Right now IsNewDay compares now.Date with before.Date, so any crossing of midnight counts as a new day. That drives the free ticket grant in CheckFreeTicketNum, and probably other daily checks that call IsNewDay. I could add a ticket-specific check for the 4:00 rule. Instead I'll shift both timestamps back four hours before taking .Date, so every caller shares one "game day". That matches the recovery tip, and I'll note the tip in the doc comment. Other callers of IsNewDay still need a look to confirm the 4:00 boundary suits them too. So does anything that computes day starts separately, like countdowns to the next recovery.

The test should pin the boundary exactly. Take a grant at 4:00 on a fixed date, built through DateTimeOffset from a local DateTime. At one minute before 4:00 the next morning, free_ticket_num should stay 0. Sixty seconds later it should reset to DEFAULT_TICKET_NUM.